The AI actor class does not build: every state-machine method on it (AddState, InheritState, ChangeStateTo, the state queries, Stun, and the Idle/OtherControlled/Stun callbacks) is marked as overriding something, but the base Actor probably declares none of them. These should become ordinary overridable members of the AI actor, so concrete characters can keep customising them. Replacing a state's callbacks should also accept plain methods or lambdas, not only hand-built callable objects. That way subclasses can rewire states with little code, and the state machine can be exercised directly by tests.

AiActor wraps an FsmDiagram, m_fsm, and forwards AddState, ChangeStateTo, IsInState, GetCurrentState and GetPreState to it. It also has InheritState, which looks up an already-added state and swaps its enter, update and exit ICallables, logging an error for an unknown name. Beyond that it provides OtherControlled, BackToIdle, Stun and a set of empty per-state callbacks. Every one of these is declared with override. My reading is that Actor has no matching virtual or abstract members, so the compiler has nothing to override and rejects them. The fix that keeps the design is to make them virtual on AiActor. It becomes the point where these hooks first appear, and subclasses that already override them still compile.

I will not add matching virtual declarations to Actor just to satisfy the override keyword, even though the keyword points that way. Only AI actors own a state machine, and pushing empty FSM hooks into every actor widens the base for no gain. Before switching, I still need to check that Actor and ActorBase really declare none of these names. If one does, virtual would quietly hide it and produce a hiding warning instead of an error.

Subclasses currently need an ICallable for each callback passed to InheritState. I want an overload that takes StateCallback delegates and wraps each in a StateCallable, so a subclass can pass its own methods directly. State gets the same convenience constructor, which lets tests build states from lambdas. A lambda can never convert to the ICallable interface, so normal calls resolve cleanly. A call that passes bare null for all three callbacks, however, would be ambiguous between the two overloads, so I need to search for such callers. I also need to check how StateCallable copes with a null delegate. The same typing problem shows up in Actor: assigning the TriggerAttacked method group to ActorAttackTrigger.m_func needs a small ICallable wrapper, and PoolKillCallback has to become reachable from outside the type.

The tests should pin down the FSM contract that these overloads rely on. Changing from Idle to Run must run Idle's exit before Run's enter, and after the change GetPreState must report Idle. Changing to a state that was never added must call no callbacks and leave the machine in its current state. Alongside that, a page-switching test covers the UI flow that uses the same engine pieces.